The anonymous type that collects source refbook versions names its id property "RefbooVersionId", which is a misspelling. Nearby code in the same area also has misspelled identifiers. Fix the spelling so the code reads correctly and new usages are less likely to copy the mistake.

The query over protocolContext.DbContext.RefbookVersions keeps versions whose refbook type is "nsi.rosminzdrav.ru" or "nsi.ffoms.ru". It projects each one into an anonymous object with the version id and a quoted table name built from the refbook code plus major and minor. The id member is spelled RefbooVersionId, with the "k" missing. This is a pure typo; the query and the table name format stay exactly the same. Because the type is anonymous, the rename is checked at compile time. Every place that reads the member from resultRefbookSourceVersionIds, probably the loop that follows and picks out ids found in the source query, has to be renamed as well, or the build fails.

In a related file the two locals named audtRecords get the same treatment and become auditRecords. I am renaming rather than adding aliases because nothing outside the method can see these names. Behaviour does not change, so no new test is needed. The existing tests should still pass once it compiles.